The UDP media connection class builds its logon and close-channel packets with local variables whose names are hard to read: cOMM_HEAD, aCCEPT_HEAD, and a bare num for the offset where the second structure starts. The same unclear naming turns up in neighbouring networking and frame-reading code. Anyone reviewing how the packet buffer is laid out has to work out what each variable means. The code should use descriptive local names so the packet-building logic reads at a glance. Behaviour, wire format and logging output must not change.

Right now SendAcceptHeadAsync and CloseMediaConnection in SDKUdpMediaConnection each build a COMM_HEAD and an ACCEPT_HEAD and write both into a buffer sized as the sum of the two Marshal.SizeOf values. They fill it with MarshalEx.StructureToByteArray: first the COMM_HEAD at offset 0, then the ACCEPT_HEAD at whatever offset the first call returned. The async path sends the buffer through socketArgs and SendToAsync. The close path calls socket.SendTo against RemoteEndPoint. The logic is fine. The trouble is the names: cOMM_HEAD and aCCEPT_HEAD are just the type names with the first letter lowercased, and num hides the fact that it is the length of the serialized COMM_HEAD and therefore the start of the ACCEPT_HEAD.

The need is readability, not a defect. A reviewer checking the offset arithmetic, the buffer.Length - num slice in particular, should not have to stop and trace what num holds. Renaming it to commHeadLength makes it obvious that the second segment starts right after the header and runs to the end of the buffer. commHead and acceptHead follow ordinary camelCase and match what the structures are.

I considered going further: pulling the duplicated serialization into a shared helper, or using the Marshal.SizeOf(typeof(COMM_HEAD)) constant as the offset instead of the returned value. I'm holding back on both. A helper would change the shape of two methods that differ in small ways. CloseMediaConnection may encrypt credentials and leaves nMisc unset, while the accept path sets nMisc from ConnectionParams.Misc. Switching to the static size would assume StructureToByteArray always writes exactly that many bytes, and I don't want to bake that assumption in under a rename. So this stays a pure rename with identical semantics.

The same clean-up belongs in the sibling code that shares the pattern. In SDKPictureConnection, a catch block catches ex3 and copies it into ex. I can catch it directly as ex, because the later reassignment to a wrapping RequestNetworkErrorException still works on the catch variable. In the BSeries frame readers, num holds frameHeadLength + extFrameHeadLength in three places. It becomes headLength there, and every use must follow: the comparison against frame_length, the resize, and the stream.Read counts. I have to catch every occurrence so nothing still refers to a name that no longer exists. The compiler would flag any I miss, including a leftover reference to ex3 in the catch block.

Edge cases are few because nothing executes differently. The things to watch are these:
- No new local name should shadow an existing member.
- The debug log calls must still pass the same objects, so the log output is unchanged.
- The discard of the second StructureToByteArray result must stay as it is.

For testing, the valuable check is that the bytes are identical before and after. Serializing a COMM_HEAD and ACCEPT_HEAD with known login, password, ConnectionType and Misc values through SendAcceptHeadAsync should give the same buffer layout: header at offset 0 and accept head right after it, filling the rest. The same goes for the close-channel packet from CloseMediaConnection. For the picture connection, a test should confirm that non-auth exceptions still come back wrapped in RequestNetworkErrorException and that RequestAuthErrorException passes through unwrapped. For the frame readers, existing frame-parsing tests, if any, should still pass without modification.